Double taps on this ticket window can still start overlapping requests. A repeat tap during a request returns early but also resets the busy guard, so the next tap gets through while the first request is still running. This affects the sync, void, history-load and buyer-change actions.

When the server reports a batch code or state 5, only the batch code is stored locally and the ticket's state stays stale.

After a ticket is voided here, the main window still shows the ticket in its old state.

All three should behave correctly: one request at a time, the reported state always applied, and the main window updated after a void.

Each action in this window guards itself with a volatile flag: `_onCz` for the sync and the void, `_loading` for the history and list loads, and `_onChangeVip` for switching buyer. The check and the set both sit inside the `try`. The `finally` resets the flag; the `_onCz = false` after the success branch shows this for `_onCz`. So when a second tap arrives mid-request, it returns early and the `finally` still runs and clears the flag the first call set. A third tap then runs alongside the first request. The guard only catches the very first repeat.

The fix is to check and set the flag before entering the `try`. A rejected call then never reaches the `finally`, and only the call that owns the flag clears it. I don't want to add a second flag or a counter, because the single-owner pattern is enough and the sibling ticket windows get the same reordering. For `_onChangeVip`, the same-buyer check (`vip.Id == _pageCzInfo.Gh.VipId`) stays inside the `try`, after the flag is set. Its early return must still go through the `finally` to clear the flag, and the existing comment about that stays correct. The null and validation returns that come before the guard are unaffected, because they never touch the flag.

The second problem is in the state sync, which appears in the update handler and again in the void handler. The branch stores `BatchCode` when there is a batch code or the state is 5. The `else` is the only path that assigns `State`. So a settled ticket keeps its old state in `_cz` and in the copy passed to `UpdateCzOrder`. I'll keep the conditional batch-code assignment and make the `State` assignment unconditional in both places. The comment above the block needs to say that the state is always copied. State 0 still takes its own path, removing the ticket and closing the window.

Third, when the void succeeds, only the list window is told, through `RemoveAndReload`, and then the window closes. The main window's row for this ticket stays stale. Before `DoClose`, I'll call `GhMainWindow.Current?.UpdateByKdUid` with the ticket's `KdUid` and `GhStateEnum.RejectedState`. The null-conditional covers cases where no main window exists. The other voiding windows need the matching call. In the payment window, voiding returns the ticket to the weighed state instead, so the state passed there differs. It's worth checking that `UpdateByKdUid` only touches the state it is given.

Tests should cover several cases. First, two rapid taps on each guarded action: the second must be ignored, and the flag must stay set until the first request finishes. Second, a third tap during that request must also be ignored. Third, a same-buyer change must still leave `_onChangeVip` cleared. Fourth, a server response with state 5 or a batch code must update both `State` and `BatchCode` on the ticket and on the list row. Fifth, a successful void must mark the main-window row as rejected, and it must not fail when `GhMainWindow.Current` is null.